Screen transitions across the game's forms store new windows in throwaway one- or two-letter locals such as i, j, rg, h, vw, sh and m. This makes the navigation code hard to read and search. Each local should be named after the form it opens, with no change in behaviour.

In this file, three transition handlers call Information.Days() and then open the next form. One opens a Road and two open a River. Each handler shows the form and closes the current one. The locals holding those forms are called i and j, which tell a reader nothing. The same habit runs through the other forms: City, Quests and Lose windows sit in names like h, newmsg, sh, m and vw, and Random instances are called p and Temp. I want one convention everywhere. A form local takes the lowercase form name (road, river, city, quest, lose), and random generators become rnd.

This is a pure rename, so the order of the calls stays exactly as it is. Days() still runs before the new form is created, Show() still comes before this.Close(), and the early return in the river branch is untouched. Each new name is scoped to its own block, so the two river locals cannot collide. No test is needed beyond confirming the build and that each transition still opens the same screen.